Reading the OptimisticLockField property of this entity can throw when the row has no usable value in that column. The column is also missing from the entity's DBColumnDefinitions, so it is not part of the described schema. Concurrency checks need this value to be present and readable.

Right now DBColumnDefinitions lists OID, Active, CommunicationType, DeleteDate and the rest, but not OptimisticLockField. The property getter still reads Row["OptimisticLockField"] with a direct (int) cast. Because the column is not declared, it is probably not ensured or loaded everywhere, so the row can lack it or hold DBNull. When that happens the unboxing cast throws instead of returning a value. I plan to declare the column as a VeldazoDBColumn of type SqlDbType.Int. I will set its flags to false, false rather than copying OID's false, true, because it is not the key.

For the getter I could just guard against DBNull inline. But HelperObject.ObjectToInt is already available, so I will use it for consistency. Its exact behaviour on null or DBNull still needs a look, and I expect it returns a default. A test should read a freshly created row with no lock value and get an int without an exception. It should also check that an existing stored value comes back unchanged. The code that builds tables from DBColumnDefinitions probably needs checking to confirm it handles the new entry.